The `saveasbmpimagefile` command has no guarantee that it works when the output BMP is given as a bare file name with no folder. Users expect such a file to land in the current working folder, and a regression there would go unnoticed. That case needs to be pinned down.

The existing test in this class runs a command on a PNG built by `TestFiles.Png` in a `TestFiles.Dir()` folder. It then opens the result as a `Bitmap` and checks that pixel (3, 2) is green. Every output path so far is probably rooted in that temp folder. Nothing exercises an output name without a directory part. That is where path handling usually breaks. Taking the directory of a bare name yields an empty string, and creating or combining with that may fail. Whether the rasterizer handles this today still needs a look. My expectation is that it does, so the job here is to lock it in rather than change production code.

I call `Run` with `saveasbmpimagefile`, a log in the temp dir, a 4×3 green PNG, 96 DPI, a bare name and "0". I make the name unique with a GUID so parallel or repeated runs don't collide in the shared current folder. The test opens the file by the same relative name, which proves it resolved against the current directory, and asserts the corner pixel is green. It deletes the file afterwards because the current folder is not a throwaway temp dir. The `Bitmap` must be disposed before the delete, or the file stays locked.